cyhextool needs to do more with Intel hex files than read them and write them back to a path. Users want to merge several hex files, shift data to another base address, cut data to an address window and read a window out as bytes with a fill value. They also want to patch a multi-byte value at an address, sum the data bytes, and rewrite a file as sorted, padded, block-aligned records inside a fixed section. The shared hex file class offers none of this today. The results must be valid hex files with correct record checksums and a single trailing end-of-file record.

Today the hex file class keeps its records in a Data list of CyHexFileLine and writes them through a StreamWriter it opens on a destination path. It writes every line and adds an end-of-file record only if none was seen. That writing logic is tied to the file path. I want it as a separate method on any TextWriter, so output can go to other writers. The path version will open the stream and delegate, keeping its try/catch and error message. CyHexFileLine takes a byte[]. Callers that build data in a List<byte> must convert it first.

I will widen the constructor to IList<byte>. A byte[] argument is stored as it is, without a copy. Any other list is copied into a new array, and null becomes an empty array. Keeping the same array matters. Patching a value writes into a record's Data in place. Rebasing builds a new line around the same bytes, so it does not copy them. The checksum code elsewhere should use line.Length rather than Data.Count. The metadata call site that passes verData will convert it to an array. Other callers of the constructor probably still need a look.

The new operations are small, one job each. Append adds lines. StripEof removes end-of-file records, so merged files don't end up with one in the middle. Rebase adds an offset to data records and wraps modulo 2^32. FindMinAddress returns UInt32.MaxValue when there is no data, and FindMaxAddress returns 0. Truncate keeps only the data bytes inside [start, start+length), splitting records at the edges, and leaves other records alone. It computes the end in ulong so a window reaching the top of the address space doesn't overflow. ToByteArray does the same in ulong and fills gaps with the pad byte. SetValueAtAddress first finds a data record for every byte. If any byte has none, it returns false and writes nothing. Only then does it write the bytes, little- or big-endian. Where records overlap, the last matching record gets the byte. Checksum is a plain uint sum of data bytes.

SortRealign is the heavy one. I could do it with Truncate and ToByteArray, but blocks keyed in a SortedDictionary handle sparse data across the full 32-bit space. A window as large as the whole space would not work that way. Each block is 1 << alignBits bytes, filled with pad first. A record is at most 64 bytes, or the block size if smaller. With padAll, every block from the aligned sectionStart up to the section end is created. When sectionSize is 0, the end is the last data block. Data outside a nonzero section is an error that names the address and the section bounds. An extended linear address record goes in whenever the upper 16 bits change. The first comparison is against prevBase, so a file appended after another doesn't repeat that record. Non-data records are dropped, and the writer adds the end-of-file record back.

Edge cases I'm keeping in mind: rebasing past 0xFFFFFFFF wraps. A truncate window that matches nothing leaves only non-data records. An alignBits of 0 gives one-byte blocks. A section end computed as sectionStart + sectionSize must not overflow, which is why it is ulong.

Tests should run cyhextool the way its user does, on hex files generated in a temp directory. They should read the output back by absolute address, following extended linear address records. Each record's checksum must be valid, and the last line must be ":00000001FF". They should check the bytes at shifted, cut, padded and patched addresses, and check that out-of-section data makes the tool fail with a message.